When several files are selected and only some of them are already marked as needing an update, the "mark file out of date" command should still be offered. The remaining unmarked files still need marking, and users should not have to select them one by one.

The change is a single test in the explorer document tests. It creates a folder with two files, marks only one of them as NeedsUpdating through the proxy's FileStatus, selects both, and expects Document.MarkFileOutOfDate to be enabled. The rule being pinned is that the command is available as long as any selected file is not yet marked. It should not depend on whether all of them are, or on the first or last file selected. A check that reads only the last selected file's status, or requires every file to be unmarked, would fail this mixed case. That is probably where a regression would come from.

I am only adding the test here. The enablement logic itself still needs a look, to confirm it passes. A mixed selection is the edge that matters. A single unmarked file, and all files already marked, are the obvious cases on either side. The test fixes the mixed case so that later edits to the state handler cannot silently narrow it.